The tile map inspector keeps four foldout states in fields named toggle0 through toggle3. The names give no hint of which section each one opens or closes, so anyone reading or extending the inspector has to match each number to a foldout label by hand. Please give these fields descriptive names that match the sections they control: Current Properties, Edit Properties, Save/Load, and Old Functions. The inspector should look and behave exactly as it does now.

TileMapEditor declares four private bools, toggle0 through toggle3, on a single line. Each one backs an EditorGUILayout.Foldout with boldFoldoutStyle, and the if block that follows it draws an indented section: "Current Properties", "Edit Properties", "Save/Load", and "Old Functions". Nothing is wrong with how they work. The problem is that the numeric names force a reader to scan down to the label to learn what a flag means, and a fifth section would make that worse.

I'll rename them to showCurrentProperties, showEditProperties, showSaveLoad and showOldFunctions. The "show" prefix makes each one read as a visibility flag at both the assignment and the if check. I thought about replacing them with a bool array or an enum-indexed collection, since the repeated pattern hints at one. That would hide the section names behind indices again, and a rename fixes the actual complaint with no change in behaviour.

Each field appears four times: in the declaration, twice in the Foldout assignment, and in the if condition. All three must be renamed together. These are private instance fields with default false, so the sections still start collapsed. It's still worth a quick search for any other use of the old names elsewhere in the class or through reflection, though one is unlikely. There is no logic to test. A manual check in the editor should confirm that each foldout still opens and closes its own section and that the inspector compiles cleanly.